The EPD transport distance field in the durability view model is validated and unit-converted under the generic positive-and-zero data type. It should be handled as a transport distance in its own right, so that its conversion, bounds and error reporting match what that quantity needs.

Today the Distance property in this EPD view model passes Common.Enums.DataValueType.PositiveAndZero in two places: the getter's validation call and the SetProperty call in the setter. Both already show the transport-specific "DistanceTransportError" message, and unparseable input is stored as NaN and caught by the IsNaN check. The data type is the part that stays generic, so whatever conversion or limits the provider applies are the catch-all ones rather than ones meant for a transport distance in kilometres or miles. I am switching both sites to DataValueType.DistanceTransport so that the type, the message and the km/mi conversion all agree.

The getter and the setter have to change together, or the displayed and the stored validation would disagree. The conversion provider probably needs an entry for the DistanceTransport type, and I still need to check that one exists and what it maps to. A test should pin down three things: a valid distance round-trips through FromKiloMetersOrMiles in both unit systems, NaN still raises the transport error, and zero stays accepted or rejected as the new type intends.